The test helper that builds components and fills their empty serialized references works out on its own which fields count as serialized. It walks the type hierarchy itself and checks for public fields or fields marked SerializeField. That rule is a copy of the serialization rule used elsewhere, and the two can drift apart. The helper should fill exactly the fields the engine itself treats as serialized, so test fixtures match real behaviour.

Right now Make walks from the given type up through BaseType until it reaches Component. At each level it takes the fields declared there, public or non-public, instance only. It skips any field that is neither public nor marked with SerializeField, and any field that already has a value. What is left gets filled: an empty List, a child GameObject, or a component. For a component it reuses an instance from the above stack, or else builds a new one recursively. The trouble is that the test code holds its own version of "what is serialized". It leaves out things the engine's real rule covers, such as NonSerialized or readonly fields, or a different stopping point in the base types. Tests could then fill fields the engine would never touch, or miss fields it would.

I plan to call Engine.SerializedFields(type) and keep only the null check and the filling branches. The filling stays the same: Lists are created to match what Unity's serializer produces, and the above stack still stops infinite recursion and lets children share references. I still need to check that Engine.SerializedFields exists, or add it, and that it walks base types up to Component with the same rule the engine uses. A test should confirm that a private field without SerializeField stays null. It should also confirm that a SerializeField field declared on a base class is still filled.